Several chart paths fail where they should work. When a chart consumes a multi-valued connection and the user has chosen no values, an empty "()" clause goes into the filter. No selection should mean no filtering, as it already does for the list provider. A caption that uses {userFilter} breaks when the chart is built without drill-down parameters. Settings that carry no clickurl can trip the click-URL handling. A failing data filter should reach the caller with a message naming the field involved. These break ordinary dashboards, so they all need to work.

The connection filters are built in several places: the chart business layer, the provider base, a second provider path and the data sources layer. Each builds the multi-valued filter the same way. It opens a parenthesis, appends one consumer query per value joined by OR, then closes it. When ConsumedMultiValue is empty, nothing sits between the parentheses. That yields an empty group, which at best fails to parse and at worst filters out every row. The intended meaning of "nothing chosen" is "don't filter", the same as the list provider. The smallest uniform fix is to seed the group with "1 = 1 OR" when the list is empty. The surrounding trailing-OR trimming then behaves as before. Rewriting each builder to skip the clause would mean touching the AND-joining logic around each one, and that is riskier. The column lookup in the provider base calls Equals on ColumnName and Title even when one of them is null, because the guard only requires one to be non-null. I'll switch to string.Equals.

There are several other null paths. The {userFilter} macro check reads drilldownparams.drilllevel without checking for null, so a plain GetXml call with no drill-down dies there. Treating null like level "0" matches the intent of a top-level chart. When collaboration dashboard filters exist, DynamicFilterOperations can be null and AddRange throws, so I'll initialise it first. In the clickurl branch, Attributes("clickurl").First() throws if the settings have no clickurl at all. Testing with Any keeps the "s-" stripping for charts that have one.

The tests should pin this down through the CSV provider. Consuming ["North","East"] keeps exactly East=40 and North=7, and consuming an empty array returns all three regions. A caption "Sales {userFilter}" built without drill-down parameters must still render and start with "Sales". A CSV filter on "Returns" greater than 6 should surface as an exception whose message mentions "Returns". I still need to check how that error currently propagates, rather than assume it is swallowed.

In the existing drill-down test, I'll give its chart settings that carry "_clickurl" with an "s-" prefix. Its top-level XML must not contain clickurl, because drill-down is configured and the attribute should be removed there.